When saving the mapping of backed-up objects to their new target ids (interviewers, COS, call handlers, distribution lists and the other import pages), the update reads from the on-screen grid. The saved mappings should come from the underlying data, whatever the grid is currently showing.

Right now the save routine loops over dataGridView.Rows and runs one positional OleDb UPDATE per row: NewObjectId=? first, then ObjectId=?. It pulls both values through Cells[...].Value.ToString(). That ties persistence to the UI. A placeholder new-row, or a cell with a null Value, probably throws NullReferenceException. Rows the grid is not presenting would probably be skipped. The form already holds _dataTable, which is presumably what the grid is bound to, so I will iterate _dataTable.Rows and index each DataRow by the same TableColumnNames keys.

The parameter order must stay exactly as it is, because the binding is by position. A DBNull value now becomes an empty string instead of an exception. I should check whether rows marked Deleted can sit in _dataTable, since reading them throws. The same loop is repeated on every import page, so each one needs the identical change. A test should fill _dataTable, apply a filter or sort to the grid, and confirm that every row's RemoteObjectId is written against its ObjectId.